The tooltip on the "ignore on import" group box (gbCamposIgnorarImp) of the application configuration form is set only in the parameterless constructor. Opening the form another way, such as choosing the starting tab, may leave it without the translated hint. The hint should appear however the form is opened.

Right now the parameterless frCadConfigurarAplicacao constructor calls InitializeComponent and then builds a ToolTip for gbCamposIgnorarImp from translation tag 117160. The other constructor sets which tab is active once the form shows. Whether that constructor chains to the parameterless one still needs a look. If it does not, the tooltip is probably missing on that path. Keeping two constructors that each do part of the setup is fragile. So I'm moving the tooltip setup into the initialization routine that already calls AplicaTraducao and sets gbInformacaoCliente and btnLogotipo visibility. Then it sits beside the other translated setup and runs on whatever path reaches that routine. I'm also removing the parameterless constructor.

Removing that constructor means every caller, and anything else that creates the form with no arguments, has to move to the remaining constructor. I need to check them all. I'll also drop the unused usings in that file. The translation is still done once, so a later language change still won't update the hint. If the routine can run more than once, it creates a new ToolTip each time, which I should check. A test should open the form through the tab-selecting constructor and confirm that gbCamposIgnorarImp carries the text of tag 117160.